The edit list's view code builds its controls with object-initializer expressions that set several properties in one statement. When one of those setters fails, the error points at the whole expression rather than the property at fault, and the debugger cannot step through the assignments one by one. Related UI code elsewhere in the project is moving to the same convention. The edit list panel and each component row should set every property in its own statement. Layout, names and behaviour must stay exactly as they are today.

Today the manager's `_list` field is a `Panel` created with an initializer that sets `Dock`, `AutoScroll` and `Name = "EditList"`. The constructor then only adds it to the host. In the component wrapper's constructor, `_myControls`, `_childrenControls`, `_checkBox`, `_twirl` and `_delete` are each built the same way, with several properties set in one braced expression. The trouble is that a throwing setter or a layout surprise inside such an expression gives a single line for the whole block, and breakpoints cannot land on the individual assignments. The fix is to create each object plainly and then assign its properties in separate statements, in the same order as now.

For `_list` I could keep a field initializer and only split it, but a field initializer cannot hold several statements. So I move the three assignments into the constructor body, before `host.Controls.Add(_list)`, so the panel is fully set up by the time it joins the host. That moves them from field-initialization time into the constructor. Nothing reads `_list` in between, so that should not matter.

The order of assignments is kept on purpose. `_myControls` gets `Dock` before `Height`, and `_delete` gets its `Anchor` before `Location`, which reads `Width`. `_checkBox.Checked = true` still comes before the `Click` handler is wired, so no filter parameter is pushed during setup, just as now. One subtle difference is that the field now holds the object before its properties are set, not after. I see no handler that reads these fields during those setters, so this should be harmless. The other UI classes being converted in the same way need the same care: keep the order, and move field-level initializers into their constructors.

A test should build an edit list inside a host control and check the results. It should check that a panel named "EditList" is docked fill with auto-scroll. Each row should still show the component name in a 25-high top-docked header, with children "Enabled" (checked, at 4,5, 16×16), "Twirler" (at 24,5) and "Delete" (16×16, anchored top-right). Toggling the checkbox should still set the filter parameter.